The UI test suite no longer builds: the quest, talk, item, tutorial and settings tests still refer to the button and slider components by their old EZ-prefixed names, EZUIButton and EZUISlider, which the game's UI code probably no longer provides under those names. Until the tests follow the current component names, none of the field-login scenarios can run, so quest flow, NPC talk, refining and the volume slider go unchecked. The scenarios themselves are fine. The tests should compile against the current UI types and keep asserting exactly the same behaviour as before.

Throughout this file the tests look up buttons as EZUIButton. They do it with GetComponent on the talk window's m_ExitBtn and m_Msg, on the quest window's BtnPage tabs, on BtnBlock of the reward item info, on a recommended row's button and on the quest list's BtnAccept. The recommended-quest helper is declared to return EZUIButton, the film test holds m_BlockWnd in an EZUIButton local, and the settings test reads m_BGMVolume into an EZUISlider. The same pattern appears in the sibling test files: the refine, exchange, tutorial and monster-library tests cast m_Select1, m_Select2 and m_Select3 to EZUIButton and search FindObjectsOfType for it. Wherever the UI layer now exposes these components as UIButton and UISlider, each of those references fails to compile, and that takes the whole test assembly down with it.

This is a naming mismatch, not a change in behaviour. The other UI types the tests already use, such as UIScrollKnob, UIRadioBtn and POINTER_INFO, carry no EZ prefix, so the current names fit the rest of the vocabulary. I am renaming at each use site: EZUIButton becomes UIButton and EZUISlider becomes UISlider in locals, casts, generic arguments, the return type of Recommended and the lambda in the tutorial's move lookup. I am not adding a using-alias or a thin subclass that keeps the old name alive. An alias would hide the old name in every test file and would drift the next time the UI code changes. A subclass would not even be found by GetComponent on prefabs that carry only the base component.

The rename only works if the renamed type keeps everything these tests touch, and that still needs a look against the UI source. The tests read and compare Text, read spriteText.color for the pressed and released colours, check methodToInvoke in the tutorial lookup, and read width on the slider. The fields on the window classes also have to agree. If film.m_BlockWnd, wnd.m_BGMVolume and bag.m_ItemInfoWnd.m_RefineButton are declared with the new types, the assignments compile without casts. The m_Select fields are typed MonoBehaviour, so the explicit casts to UIButton only succeed at run time if the attached component really is a UIButton. FieldLogin.Touch probably takes the button type, or a base it shares with UIRadioBtn, and its signature has to accept the new name.

There is one subtle edge. If the old and new names had once been separate classes in an inheritance chain, GetComponent<UIButton> could match a different component on a GameObject that carried both. I expect each of these objects to carry a single button component, but a stale prefab with two would make Text or methodToInvoke come from the wrong one. The tutorial's FindObjectsOfType search filters on methodToInvoke, active state and a "(Clone)" suffix, so it stays narrow either way.

The same rename has to go through every other test file that names the old types. Besides the ones already mentioned, any remaining reference keeps the assembly from building, so I will search the whole test tree for the EZ prefix rather than trust the files I have edited.

No assertion needs to change, and none should. The quest states 2 and 5 for quest 102, the giver names on pages 3 to 5, the "Item information" title, the refine prices and the slider drag all stay as they are. Running them after the rename is the check that only the type names moved. If a test begins failing at a cast or a null GetComponent, that points to a prefab or field that was not migrated, not to anything these tests should tolerate.